The field-property conversion code builds domain data and the JSON field descriptors that get sent to the client, but its local variables have meaningless names: a boolean called "flag", a loop string called "str", and generic "dictionary" and "dictionaryList" holders. Anyone maintaining it has to work out what each variable means before they can reason about the domain-flatness rule or the descriptor ordering. I want these locals renamed so the code says what it does. Behaviour and serialized output must stay exactly the same.

The first block I'm touching loops over `fieldConfig.FieldDomains`. For each non-null domain it clears a boolean if the domain has children. It converts the domain with `FieldDomain.FieldCategoryToKeyValuePair` and adds the pair to `fieldPropertyClass.Domain`. After the loop, `Values` is replaced by the list of domain names only when there is at least one domain and the boolean is still true. That boolean is called `flag`, and the converted pair is `keyValuePair`. The comments already explain the rule, but the variable name doesn't, so the check `Count > 0 & flag` reads as noise. I'll call it `domainsAreFlat`, which matches the comment "Stays true only while no domain has children". The pair becomes `domainEntry`, because it is the entry that goes into `Domain`.

The second method builds a list of per-field dictionaries and serializes it with `FieldPropertyClass.JavaScriptSerializer`. First it goes through `defaultFields`, with any name that also appears among the configured field properties already removed. It adds a descriptor for each default that `featureSet.DataTable.Columns` can't find, and marks `editable` as 1 only for "dtMark". Then it adds a descriptor for each configured field whose `Visible` is true. The list is `dictionaryList`, the loop variable is `str`, and both descriptor builders use `dictionary`. I'll rename these to `fieldDescriptors`, `defaultField` and `fieldDescriptor`. That states what the serialized JSON actually holds: one descriptor per field.

I'm keeping this to renames and nothing more, even though the code invites other edits. The `&` could become `&&`. `Domain.Add` could become an indexer assignment or a guarded add, so a repeated key wouldn't abort the build. The two big dictionary initializers could be pulled into a helper. Each of those changes behaviour or widens the review. The `&` evaluates both sides, and with a plain boolean on the right that changes nothing, but I don't want to mix a semantic change into a readability pass. The `ArgumentException` on a duplicate domain key is current behaviour that callers may depend on. A separate change should decide that.

Reusing the name `fieldDescriptor` in both builders is fine. Each is declared inside its own `if` block within a separate `foreach`, so they are sibling scopes and don't clash. I also need to check that none of the new names shadows a parameter or field of the enclosing method or class. The parameters I can see in this method are `Editable` and `config`, plus `featureSet`, so there's no conflict there. The lambda parameters `f` and `x` are short-lived and stay as they are. The existing comments mention "Values", "Visible" and the default-field ordering but not the old variable names, so they stay accurate.

Nothing outside these methods should change, because only locals are renamed. No public member, JSON key or serializer call is altered. The keys "name", "editable", "caption" and the others stay literally the same. So the wire format is untouched, and no call sites need updating.

A test should pin down the unchanged behaviour, ideally as a comparison of the serialized string before and after on a fixed feature set and configuration. The fixture should include default fields both present in and missing from the data table, a configured field that shadows a default name, and a mix of visible and hidden fields. The output should list default-field descriptors first, then the visible configured ones, and "dtMark" should be the only default marked editable. For domains, a test should check four cases:
- With all-flat domains, `Values` equals the domain names.
- With one nested domain, `Values` stays the empty list.
- With no domains, `Values` stays empty.
- A duplicate domain key still throws.